Loading's null checks and Destroy calls wrap every reference in explicit casts to UnityEngine.Object, which makes simple logic hard to read. I'd like these written plainly, the same cleanup done in other scripts, with no change in how the loading animation starts or tears down.

Today StartAnim checks levelCamera against null, and DestroyIt destroys object1 and object2 if they are non-null, then destroys its own gameObject. Every operand is cast to UnityEngine.Object first. The casts add nothing as long as these fields' types derive from UnityEngine.Object. The overloaded == and != then bind to Unity's operator anyway, so a destroyed-but-still-referenced object still compares equal to null. Destroy already takes a UnityEngine.Object, so the argument upcasts on its own.

I want to simply drop the casts rather than switch to something like ReferenceEquals or the null-conditional operator. Those bypass Unity's overload and would change behaviour for destroyed objects. The one risk is a field declared as an interface or as System.Object. There, removing the cast would quietly turn the check into reference equality, so I'll confirm the declared types of levelCamera, object1 and object2. A test should pin that DestroyIt skips null or already-destroyed objects and still destroys the Loading object. It should also pin that StartAnim only moves the camera when one is assigned.